The WCF utility code has readability problems that make it harder to maintain. Local variables are misspelled ("adress" where "address" is meant), and the binding setup writes the size limits as the raw literal 2147483647 in some places and as Int32.MaxValue in another place in the same block. I want this file cleaned up so the spelling is correct and the size limits are written the same way. Behaviour must not change: the resolved host, the generated service URLs and the binding limits all stay exactly as they are now.

Right now the WebServiceIP getter reads the "WebServiceIP" app setting into a local called adress. It returns ServiceHostAddress when that value is null or empty, and otherwise returns the value itself. The URL builder further down uses the same misspelled name. It starts from the template "Protocol://Address:Port/ServiceName" and fills in PROTOCOL_HTTP, WebServiceIP, WebServicePort, and then the root plus the contract name with its first character removed. In the mex binding setup, MaxBufferSize is already Int32.MaxValue, but MaxReceivedMessageSize and MaxBufferPoolSize use the bare number 2147483647. The same value written in two forms invites the question of whether they differ.

The fix is a rename of the locals to address and a switch of the two literals to Int32.MaxValue. Both are purely cosmetic. Int32.MaxValue equals 2147483647, and the long-typed properties widen it implicitly, so the limits are identical. The renamed locals are method-scoped, so no other code depends on their names. One trap is worth noting: the template itself contains the word "Address" as a placeholder. I rename only the identifier and leave the string alone, or the Replace calls would break.

This belongs with the related tidy-ups across the WcfUtil sources: renaming abbreviated locals, dropping redundant casts and null-coalescing, and correcting misleading comments. A test could assert that the generated URL for a sample contract stays the same for a fixed IP and port, that an empty WebServiceIP still falls back to ServiceHostAddress, and that the mex binding still reports Int32.MaxValue for all three size limits.